The dashboard's view models each build their own placeholder result for a browser that has no scan entry, and the copies disagree. In one, an enabled browser gets EnabledInBrowser. In another it gets InstalledClosedExtensionNotFound, and in a third it gets Enabled. So the same browser can show a different state depending on the screen. The log export dialog is also written out again here. After a scan, the slider result panels do not offer the view-and-clean action, and a category opened from the slider does not load its results. I want one consistent behaviour for all of these.

In this view model, SetBrowserStatus builds a ScanResult by hand. It maps the eBrowserType to a Web_Addon subcategory, attaches a new cWebItem, and sets Status to EnabledInBrowser when the flag is true and InstalledButNotEnabledInBrowser when it is false. The WebProtectionViewModel copy does the same switch, but its two values are InstalledClosedExtensionNotFound and InstalledOpenedExtensionNotFound. The third copy uses Enabled and InstalledNotEnabled. The subcategory logic is the same in all three. The status values and the logger each one calls all differ, and two of them log under the same name. So which state a browser card shows depends on which screen built the placeholder. That is the cause of the mismatch.

I can see two ways to fix it. One is to edit each copy until the three match. The other is to keep each private SetBrowserStatus as a one-line call into a single static SetBrowserStatus on ViewResultViewModel2, the class the result panels already use. I am choosing the second. The private signatures stay, so callers do not change. For example, ResultScreenContext.ApplyResults can keep calling owner.SetBrowserStatus when no real result matches. The copies also cannot drift apart again. Which status values the shared version should produce still needs a look against whatever reads WebResults.Status. The three old copies give me no agreed pair to copy.

I am treating log export the same way. LogExportManage currently builds its own SaveFileDialog: an XML filter, a default name of the product name plus "_Log.xml", the desktop as starting folder, and an overwrite prompt. It saves through XmlFunctions.SaveLogDetails and logs failures under a ViewIssuesViewModel tag. The logging tag already points to ViewIssuesViewModel, so I will hand the list to ViewIssuesViewModel.SaveLog. I need to confirm that SaveLog keeps the same dialog settings and still catches its own exceptions. If it doesn't, an exception inside the dialog would reach this command, where before it was caught and logged.

For the slider, both places that subscribe to the slider model's events (the trial one and the registered one) also need to register ViewAndClean through ResultPanel.AddViewHandler. Without that, the result panel inside the slider has nowhere to send its view action. This wiring runs each time a slider model is set up. I should check whether the same ResultPanel instance can be set up more than once. If it can, the handler would be added again, and one click would open the view several times.

After the status screen is set up (right after RefreshScanStatus is dispatched and SetStatusScreen(true) runs), I will call LoadSliderResult(slideHandType) when the category is anything other than Overview. Overview has its own summary and should not go through the slider path. RefreshScanStatus goes through DispatcherHelper.BeginInvoke, but the new call runs directly. So LoadSliderResult may run before that refresh finishes, and I need to be sure it does not depend on what the refresh sets. Other callers of the shared helper will change too. WebProtectionViewModel gets the same delegation, and the results view model needs extra using directives for SecBase and a StartupManager alias to resolve the names.

A test should pin down the shared SetBrowserStatus for each eBrowserType: Unknown gives None, InternetExplorer gives Web_AddonIE, Firefox gives Web_AddonFF, and GoogleChrome gives Web_AddonGC. For each it should check ExtensionType, BrowserStatus, the single agreed Status for both flag values, and a null BtnStatus. A second check should show that a non-Overview category loads slider results and Overview does not. It should also show that the view action from the slider's result panel reaches ViewAndClean.